The subcontract budget module (MODULE.ZYFBYS) needs a regression check that it keeps its cost-estimate detail (测算明细) the way the SRYS budget does. A user builds a category row with child cost items, each with an amount, then saves and reopens the budget. The items, their amounts and their parent category should all come back intact. Without this check, later reworking could quietly break the tree of cost items on subcontract budgets.

The test class already opens modules through helpers like Open, Page<T>, Restart and Show, and already has round-trip checks for other bills, such as the HZDW one just above. Nothing yet covers the subcontract budget's detail page. According to the requirement, that page is GEPSCSMXDetailFrameEx over the YSFYX table. The class lives in the Braletor.GEPS.Business.Modules.YS.BZ.CS namespace, so the file needs that using directive. No production code has to change. This is about pinning down the behaviour.

I drive the page through its own actions rather than writing records directly. A user adds a category with acAddFL and names it "Earth". For each child I set dsBillDetail.CurrentRecord back to the Earth row, which I find by querying vwBillDetail's ViewIntf for MC = 'Earth'. That matters because acAdd probably inserts under the current record, and after the first add the current record is the child. I give "Dig" and "Fill" amounts of name length times 100, so the values differ and are easy to predict. LogCommand runs before Save, as it does elsewhere, and Save(null) must return true.

After Restart I reopen the module and fetch the page again, so the data really comes from storage. Show over MC, JE and ~PID.MC should give "Dig 300 Earth;Earth  ;Fill 400 Earth". Dig and Fill each point back to Earth and keep their amounts. Earth itself shows empty JE and parent fields, which also checks that the category got no amount and sits at the root. I assume Show orders rows by text, since the expected string is alphabetical.